The force classes keep their tunable values in a protected array with the awkward, unclear name params_Renamed. It is hard to read and looks like a leftover artifact. I want it to have a plain, descriptive name throughout the force hierarchy. Subclasses and the parameter accessors should behave exactly as they do today.

The base class AbstractForce declares a protected internal float array, params_Renamed. ParameterCount reads its length, and getParameter and setParameter bound-check it and index into it. In this gravitational force, the constructor stores forceConstant at index 0 and direction at index 1. getForce then reads params_Renamed[DIRECTION] to get theta in radians with the sign flipped, and reads GRAVITATIONAL_CONST times item.mass for the magnitude. The name is unclear and makes every use harder to read. I'm renaming the field to parameters. A property or accessor wrapper would just add indirection over what is a simple protected field.

Because the field is protected internal and subclasses assign and read it directly, the rename has to land everywhere at once. That means the base class, its doc comment, this class, and the circular-wall force, which also stores gravConst and reads it. While I'm in that force, I'll swap its literal index 0 for GRAVITATIONAL_CONST. Any other subclasses still need a check. Nothing in the behaviour changes, so a test should pin down that getParameter and setParameter still return and store the constructor values at the same indices. It should also check that the default -90 direction still adds positive y force scaled by mass.